In the texture-replacement code, the second sweep over all loaded materials keeps its result in a variable named `mats2`. The name hides what the sweep covers, which makes the pass harder to read. Rename it so its scope is obvious, with no change in behaviour.

Right now the second sweep calls `Resources.FindObjectsOfTypeAll<Material>()` and stores the array in `mats2`. It checks that array for null, loops over it, skips null entries, and for each material takes `mainTexture` as a `Texture2D`. Any material whose texture name is missing from `_map` is skipped. The comment above says this pass reaches materials that are not on any renderer. `mats2` only says "the second batch of materials" and says nothing about how wide the batch is. I'm renaming it to `allMats` so it reads as every loaded material and matches the comment.

This is purely a rename. The null check, the loop bounds over `Length`, the per-element null skip and the `_map.ContainsKey(tex.name)` filter all stay the same. I need to update every use of the old name in the loop body, including any uses past the visible lines. It's a local variable, so nothing outside the method changes. No new test is needed beyond confirming it still compiles and swaps the same materials.